Decoding server messages takes too much ceremony and often fails. A response such as RoomTableRespone cannot be built straight from the bytes just received. Its collection fields start out null, so parsing into a fresh instance breaks as soon as entries are added. The byte buffer also has no clear way to be set up for writing or for reading received data. Code that reads values into locals it has not yet assigned, using read(out …), does not compile. Any response should be constructible directly from a received byte array and parse safely. Request messages should carry their protocol id from the start.

Today RoomTableRespone declares its table dictionary as null. The related response classes (GameSvrSwitchRespone, HitFishRespone, protoUserLevelSync and others) leave their lists unassigned. getData appends into those collections, and protoUserLevelSync, for example, calls vecUserLevel.Add, so parsing into a default-constructed object fails unless the caller remembers to allocate first. ByteArray keeps writeBytes and readBytes as private fields. I need to check whether anything initializes them today. The bounds check compares against readBytes.Length, so a buffer with a null readBytes would fail there.

My plan starts with initializing every collection field at its declaration. Each response gets a parameterless constructor and a byte[] constructor that chains to it and calls getData(new ByteArray(data)), so one expression turns a packet into a populated object. ByteArray gets a parameterless constructor for writing, which allocates an empty list and an empty array so size and bounds checks work. It also gets a byte[] constructor for reading that chains to it and stores the data. Request types such as protoCommonDictRequest and protoDriftBottleMakeRequest set protocol_id in their constructors, so senders can't forget it. A few files also drop unused using directives.

For reading into unassigned locals, I can't add read(out …) overloads next to the existing read(ref …) methods on ByteArray, because C# won't overload on ref versus out alone. Static extension methods avoid that. With an out argument the instance ref overloads don't apply, so the call binds to the extension, which assigns a default and forwards to the ref version. Behaviour therefore stays identical to the ref path for byte, the integer types, float, double and string.

Tests should pack each response and rebuild it through the byte[] constructor, checking that fields and list contents match, including the empty-list case. They should also confirm that read(out) and read(ref) return the same values and that a fresh writer reports size zero.